The firmware version decoded from the module's version byte is wrong for some values. Bit 7 never counts toward the major number, and bit 3 never counts toward the minor number, so a version such as 0x88 reads as 0.0.0. The decoding should use bits 5–7 for major, 2–4 for minor and 0–1 for fix. Separately, reading the configuration table or the network information base replaces the cached copy with an empty one before it is filled. Other code can then see a half-built object, and a failed read leaves one behind. The cached copy should only ever hold a complete result.

The version decoding masks the byte with 0x70 and shifts right by 5 for major, and masks with 0x16 and shifts right by 2 for minor. Working through those masks, 0x70 keeps bits 4–6, and the shift drops bit 4, so major only ever sees bits 5 and 6. The 0x16 mask keeps bits 1, 2 and 4, and the shift drops bit 1, so minor sees bits 2 and 4 and skips bit 3. The comment describes this odd layout faithfully, but it is not a sensible packing. The documented example 0x25 happens to decode the same either way, which is probably why nobody noticed. I'm changing the masks to 0xE0 and 0x1C so the fields are contiguous: three bits of major, three bits of minor, two bits of fix. I'm also rewriting the comment to match. The fix mask stays 0x03.

The second problem is in the configuration table read. It assigns a fresh ConfigTable to the configTable field first, then fills it in over a series of RtiReadItemEx calls. Anything reading that field while the reads run sees an object with some properties set and others at their defaults. The reads happen inside moduleLock, but I can't assume every reader of configTable takes that lock, so it probably isn't protected. If any read in the sequence throws, the field is left pointing at a partial table, and the previous good one is gone. The NIB read has the same shape and is a little worse. There, nib is reset to a new NetworkInformationBase before the lock is even taken, then populated with roughly two dozen NLME get requests and a loop over MAX_PAIR_NUMBER pairing slots.

The fix is to build each result in a local variable. The field is assigned only after the last read succeeds, and the method returns the local. For the NIB I'll do the assignment inside the lock, just after the pairing-table loop. Returning the local rather than the field means the caller gets exactly what this call built, even if the field changes afterward. I considered taking moduleLock in every reader of the fields instead. That would touch code outside these methods, and it still wouldn't keep a partial object out of the field after an exception. Swapping a finished object in at the end handles both cases with a local change.

Ordering inside the config read has to stay as it is. The device type and profile list lengths come from the application capabilities byte, so that byte must be read first. I'm only renaming the target of those reads, not reordering them. The filtering of zero bytes in the target and device type lists, the little-endian vendor id, and the stripping of zero padding from the vendor name all stay unchanged.

This follows the same idea as the command handler. There, reply fields are now copied to locals while commsLock is held, instead of being read after the lock is released. The principle is the same throughout: read or publish shared state only as a whole, inside the critical section.

Tests should pin the version decoding against bytes that separate the old masks from the new ones. 0x25 should still give 1.1.1. 0x88 should give 4.2.0 where it used to give 0.0.0, and 0xFF should give 7.7.3. For the caches, a test should check that a read which throws midway leaves the previously stored table or NIB unchanged. It should also check that a successful read leaves the field holding the same instance that was returned.